TrackInfo carries two alias properties, Label and Edition, that just forward to Name and Description. Their doc comments call them "the player's name" and "the player's edition", which misleads readers and gives two names for the same data. The ranking screen, the race HUD and other callers mix these aliases with the real properties. The aliases should go away, and every caller should read Name and Description directly. The ranking and HUD text must come out exactly as it does today.

In this file, the result screen builds RankingEntry objects for the current and previous results. It sets Name from Track.Label and Tag from Track.Edition. FillRankRow and the national-rankings path also read the player's name through Track.Label, which it then uses to spot the player's row. On TrackInfo, Label only returns Name and Edition only returns Description. These are pure aliases whose comments suggest a player field that does not exist. They add nothing and make the code harder to follow.

I'll delete the two alias properties from TrackInfo and point each caller at the real property: Label becomes Name, Edition becomes Description. Keeping the aliases and marking them obsolete would leave the confusion in place for no gain. Each alias was a direct getter, so the swap changes no behaviour. The same strings flow into RankingEntry.Name and Tag, the same playerName is used for row highlighting, and the HUD player and ghost text built as "name:" plus time stays identical. Null handling is also unchanged. PreviousResult is still checked for null before its Track is read.

Once the properties are gone, any leftover reference will fail to compile, so the build will find callers elsewhere. The race HUD file is one of them and needs the same rename. That file is also switching from GetTime to GetElapsedTime and from IsVisible and UsesTilt to IsEnabled and GetTiltSteering, which probably come from other API changes landing alongside this one. Tests should pin down that the ranking entries and HUD text still show the player's name. The existing race test that expects "DefaultUser:     0:00.000" already covers the HUD side.